A system created by importing a locking-system XML for the first time has no CLIQ information, meaning no software information and no system information. Such a system has to survive a full backup and a full restore like any other system. Today that path is not covered, and a missing CLIQ record on one system could break the export or the restore, or leave the system with CLIQ data it never had. After a restore, the imported system should come back without CLIQ information. Systems that had it, such as the demo one, should keep theirs.

The full backup goes through MBContext. GetFullBackupContent gathers every system, and WriteFullBackupContent writes it to a stream under a password. On the other side, GetRestoreFullBackupContent reads it back, FMBImporter's DeleteAllSystems clears the database, and RestoreSystemBackupData saves the backup's systems. The existing tests here only take a system backup of the demo system, which has full CLIQ data. Nothing yet puts a system created by XMLImporter through this path. That system, imported in XMLImportMode.FirstImport from a file holding little more than an mksName, probably has no software information and no system information at all.

The likely weak spot is the assumption that every system carries both CLIQ records. The export may read them and fail when one is null. The restore may need to save them again and either throw or fill in defaults for the imported system. Either way, a user who imports an XML and later restores a full backup would lose the system or get it back wrong. I will check how the backup data parts handle a system whose CLIQ records are missing, and change whatever treats them as required. That part of the work is in other files.

To pin the behaviour I want the test to run what the application really runs. XMLImporter's import of a new system ends in SaveSystemData, which is private. I will call it by reflection on the result of ParseFile, with InsertedCKey set to the system key's identity taken from ICLIQAPIActions. I could build a SystemData by hand instead, but then I would be testing my guess of what an import produces rather than the import itself. DeleteAllSystems is also private, and I will reach it the same way. That keeps the restore sequence the same as the full restore's, so no production method needs widening just for a test.

The edge case that matters is the mix: one system with CLIQ data and one without in the same backup. A fix that drops CLIQ data for everyone, or that lets the imported system borrow the demo's, has to fail the test. So after the restore I look up both systems by SystemNumber, "246810" for the import and the demo's own number. I take their new IDs from ISystemsService, because the restore saves the systems afresh. The XML file goes to a temp path with a GUID name so runs do not collide.

The test asserts that ICLIQAPI's Software.GetSoftwareInformation and Systems.GetSystemInformation both return null for the imported system and non-null for the restored demo. The write uses a ProtectedString password, and the read uses the same one, with BackupType set to ManagerBackupType.Full. That brings the new usings for the CLIQ API interfaces, the backup types and Utils.Security. The test also proves that the export itself runs without throwing when a system lacks CLIQ records.